Cashiers need a "总计不打印" checkout: a way to finish a sale exactly like the normal total key but without printing the receipt. Today, once checkout reaches the receipt step it prints unless one of the existing conditions says "不打印", and a cashier cannot skip it when they choose to. The new command must commit the sale, return the same result as the normal total and leave the normal total's printing unchanged. This part of key_function also has to build cleanly together with the other parts of the class.

ue_key_total runs the whole checkout. It validates, handles rounding and automatic cash, batches the SQL in ls_sql and commits it in one transaction. Then it reaches a print block where ls_result is set to "不打印" only under existing conditions. I don't want a second copy of that long method. Adding a parameter is also awkward, because the key commands are probably dispatched with no arguments. So I'll add ue_key_total_noprint as a thin wrapper. It sets CurrentProcessName to its own name, awaits ue_key_total and clears the name in a finally, so an exception or a cancel cannot leave the flag stuck and silently suppress printing on a later normal total. In the print block I'll add one more else-if that sets ls_result to "不打印" when CurrentProcessName matches. CurrentProcessName needs a check: it must be an instance member visible to this part. Its value is whatever the wrapper set, so ue_key_total must not reset it along the way.

key_function is becoming partial across several files. The private static escaping helpers that each part defined would then live in one class, so this file's uf_sqltext has to go. Its callers must resolve to a single shared helper. Null handling differs between the old copies: this one passed null through, while some others turned null into an empty string. So I need to check that callers here still get the behaviour they expect. The uf_reload_billinfo signature has probably changed its parameter names, so the two named-argument calls move to obj1 and ab_refresh with the same values.

Tests should pin down four things. The no-print total returns the same value as ue_key_total. It commits the sale without printing. CurrentProcessName is empty afterwards, even when checkout throws. A plain total still prints.